The scripts are full of redundant Unity accessor chains. They call `.gameObject` on something that is already a GameObject, and `GetComponent<AudioSource>()` on a field that is already an AudioSource. This adds clutter and needless lookups. The calls should use the object directly, and gameplay must behave exactly the same.

In Boss1's stun coroutine, the orb's Animator is reached through `orb.gameObject.GetComponent<Animator>()` twice, once to set "BossShooting" to true and once to set it back to false around the ring shot. The same pattern shows up elsewhere. `heartsList[...]`, `deadEnemies[0]` and `enemies[i]` are used as GameObjects, so `.gameObject` just hands back the same object. `Camera.main.gameObject.transform` takes a detour to reach the camera's transform. `sfxSource` is probably typed as an AudioSource, since the cleaned-up call assigns `.clip` and calls `.Play()` on it directly.

I'm dropping the redundant hop rather than caching the orb's Animator in a field. That keeps each edit mechanical and leaves the behaviour unchanged. In particular, `deadEnemies.Remove(...)` and `Instantiate(...)` must still receive the same object they did before. Nothing needs a new test. The boss's shooting animation, the heart removal, enemy respawn order, room visibility and click sounds should all be checked by play-through to confirm they behave exactly as they do now.